The spawner always picks from exactly eight spawn points when placing mines and enemy subs. With fewer than eight, it goes out of range. With more, the extra points are never used. Spawning should work with however many spawn points are set up in SpawnerArray.

Right now spawnMine and spawnSub each compute an index as (int)Random.Range(0f, 8f). They then index SpawnerArray with it. The float result is truncated, and since the float overload's max is inclusive, the index is one of 0 through 7 or, very rarely, 8; the comment claims 0 through 7 and says the array needs at least eight entries. Nothing enforces that. If fewer points are assigned in the inspector, some draws index past the end and the spawn throws. If more are assigned, anything past index 7 is dead weight. The truncation from floats also adds noise for something that is just a whole-number pick.

I'll use the integer overload, Random.Range(0, SpawnerArray.Length). Its upper bound is exclusive, so every valid index is reachable and none is out of range. Both methods get the same fix so they stay consistent. One edge case remains: an empty or unassigned SpawnerArray still fails. Probably that is a setup error worth surfacing rather than hiding. A test should check that, over many draws, indices cover 0 to Length−1 and never reach Length.